The result-summary code that decides whether a candidate gets a certificate is hard to read and review. Its locals carry names like `bb`, `d`, `bas`, `su` and `zaman`, and `adaySon` actually holds the earliest successful exam date, not a "last" one. Anyone checking the validity-window or unit-status rules has to work out what each variable means before they can judge the logic. The locals should read as what they hold, in line with the readable names used elsewhere in the project. Certificate decisions, status strings and stored fields must stay exactly as they are.

`BasariHesapla` gathers every result row across the application chain. It takes the earliest `sinav_tarihi` among the `basarili` rows and adds `birim_gecerlilik_ay` months (at least 1) to get the validity end date. It then flags whether today is past that date. Per unit, it builds a map from each required component to its earliest successful date within the window. A unit counts as passed when every required component has one. Otherwise it gets a status of `basarisiz`, `girmedi`, `kismi` or `sinav_yok`. `SonucOzetiYaz` then writes `birim_gecerlilik_bitis` and `eksik_birim_var` back to `basvuru`, using a count of non-null results.

The logic is fine. The names are the problem. `adaySon` is misleading: it is a `Min` over success dates, so it is the first success, and a reader who takes "son" literally would misread how the window is anchored. `zaman` is a bool that means "the validity period has run out". `bas`, `bb` and `d` are the per-unit success map, the passed flag and the status string. `su` means "this application has at least one result". So I'm renaming them to `ilkBasari`, `suresiDoldu`, `basarilar`, `basarili`, `durum` and `sonucVar`. The per-unit names then match the `BirimDurumu` members the method already reads later (`Basarilar`, `Basarili`, `Durum`), so the constructor call lines up visually with its fields.

I'm deliberately not restructuring. I could extract the window calculation or the per-unit status into helpers, or add comments next to the short names. Helpers would change the shape of a method whose behaviour feeds certificate decisions, which is a bigger review than this needs. Comments would sit beside names that still lie, as `adaySon` does. Plain renames keep every expression, comparison and SQL string the same, so the review reduces to checking that each use maps one to one.

The risks are collisions and missed references. `basarili` as a local bool sits next to the string literal `"basarili"` in the same expressions. The compiler tells them apart, but I'll reread the status ternary to make sure it still compares `kayitlar` entries to the literal and starts from the bool. I also need to confirm that no other local in the method is already called `durum` or `basarili`. The stretch between the loop and the `onay` expression computes `hak`, `acik` and `eksik`; if any of it still uses an old name, the build fails rather than silently changing behaviour. The lambda parameters (`x`, `s`, `v`) stay as they are.

The same cleanup is going into sibling files in the same pass: `d` becomes `yer` for the exam location, `txt` becomes `sorunlar`, `var_` becomes `engel`, `k_id` becomes `kullanici`, and `CY.Veri.Tr.TrBuyuk` is shortened to `Tr.TrBuyuk`. Each of those needs the same scan for lingering references. Shortening the qualified call relies on the `Tr` in scope being that same type, which I should confirm by building.

Since nothing is meant to change, a test should pin current outputs rather than new behaviour. Three cases cover it. First, an application whose earliest success plus the validity months falls before today: it must come back with the expired flag set and `belge_verilmesin`. Second, one with only some required components passed inside the window: it must give `kismi` for that unit and `eksik_birim_bekleniyor` overall. Third, a success dated after the computed end date must not count toward its component. For `SonucOzetiYaz`, `eksik_birim_var` must be 0 when no non-null result exists, even if units are missing. Running these before and after the rename should give identical summaries.